The dot tower's wheel never shows its reload animation, and its special upgrades are pushed again on every frame, so stats set elsewhere for the current level keep getting overwritten. The wheel should mirror reloading, and bought upgrades should hold their values.

Each frame, Update copies the main animator's state onto GardAnimator. IsShooting is copied correctly, but reloading is written to a parameter named "IsReloadingIsReloading". That is probably not a parameter on the wheel's controller, so the wheel never reloads. Renaming it to "IsReloading" fixes this. After that, Update switches on currentUpgradeLevel and calls FirstSpecialUpgarde, SecondSpecialUpgarde or ThirdSpecialUpgarde every frame. This overwrites whatever other code has set for that level. It also seems to run the first special at level 0, before anything is bought.

I could keep the switch behind an "already applied" flag. But applying an upgrade belongs where it is bought, not in a per-frame loop, so I am removing the switch entirely. I still need to check that the purchase path reaches these three methods, otherwise the upgrades would never apply. Tests should confirm that the wheel's IsReloading follows the main animator, and that upgraded values stay fixed across frames.